A few local names in the image viewer view model say nothing about what they hold. These are the parameter of the tool-window toggle command (`tParam`), the sender argument of the display-buffer update handler (`c`), and the pattern variable bound to `IHasHistogram` in the window-level-by-area code (`histogram`). The last one reads as if it were a histogram rather than something that can produce one. Readers have to work out what each name means from context. I want these names to describe their roles, with no change in behaviour.

The constructor builds `ShowToolWindowCommand` with a lambda whose parameter is `tParam`. It casts that to `Type` and passes it to `_toolWidgetSwitcher.Toggle`. The comment above it already says the parameter must be a registered `Type`, so the name should say that too. I'll call it `toolWindowType`. `UpdateDisplayBuffer` is an event handler with `(object c, ImageUpdatedEventArgs args)`. The conventional name for the first argument is `sender`, and the body only uses `args`, so renaming it changes nothing. In the area auto-level code, `imageSrc is IHasHistogram histogram` binds an object and then calls `histogram.GetHistogram(...)`. That reads like asking a histogram for a histogram, so I'll call it `hasHistogram`, which matches the interface.

All three are local to a lambda, a method or a pattern scope. None of them is part of a public surface, and the compiler will flag any use I miss. I did consider going further, for example giving the command a typed parameter instead of the `(Type)` cast, or changing the event signature. Both would change behaviour or touch other files, so I'm keeping this to pure renames. Inside the pattern-matching block I need to make sure the new name doesn't shadow anything, such as a field or another local called `hasHistogram`. I also need to check that the existing comments don't refer to the old names.

No new test is needed, because behaviour is identical. Building the project and running whatever tests already cover the tool-window toggle and window-level-by-area is enough to confirm nothing moved.